The level countdown is drawn by a child "timerText" object under timerBg, and TimeScript needs a serialized timerText reference wired up. Instead the countdown text should sit directly on timerBg, next to the timer, so the scene has one object to wire and look up.

Right now MissionScene builds timerBg, adds TimeScript, then makes a separate "timerText" child carrying a Text component and assigns it to TimeScript.timerText. Update formats the ceiling of TimerVal as mm:ss into that field. The extra object and the public field exist only to connect the script to its label, and a missing assignment would throw in Update. I'll drop the field and have Update write to GetComponent<Text>() on its own object, with the scene adding the Text to timerBg itself. I could cache the component in Awake, but a per-frame GetComponent is cheap enough here and keeps the class small.

The gameplay tests that read Text("timerText") have to read Text("timerBg") instead. One checks "02:30" after waiting. The other checks "00:00" when the level fails. Those pin the format and the zero case on the new host object. I'll also update the summary comment on TimeScript to say where the text lives.